The test classes that drive the transient run each carry their own copy of the same setup. Each has code to empty the open model, code to set the project fluid to air with a short transient in seconds, code to watch for and close message boxes, and in some cases code to search up the folder tree for a model file. These copies have already drifted apart: some reset more state than others, so one class can leave state behind for the next. I want the transient run tests to use one shared setup, with the same reset and the same air model as the other classes, and with no change in what they check.

The transient run test class has a private ClearModel. It drops the progress window, closes the transient output file, disposes the main window, empties the pipe and junction lists, and replaces the tag register, system data and gas-tran settings. It also blanks the scenario's output file name, clears messages and resets the solution stage, solver error and cancel request. NewModel then fills in air by hand: molecular weight 28.964, critical temperature 238.5, critical pressure 546.9, acentric factor 0.035, cp {0.24}. After that it sets the section count, a TransientControlStyle in seconds with the given stop time, and sectioning with MaxTempEst 600 deg. R. The pulsation tests build the same air model line for line, and their ClearModel is a longer copy of this one.

That drift is the real problem. The pulsation copy also resets TransientControl and PFAParameters, clears StaticPressureOfAllSectionsAcrossAllTime, and blanks the model file path. The transient run copy does none of those. So whichever class runs second inherits whatever the first left in those globals. The pipe heat transfer tests carry a third pattern: they save every global at construction and put it back afterwards, and they walk up from the base directory to find their example file.

I plan one shared Friend class that all of these use. ClearModel will be the fuller version. UseAir(StopTime, Sections) will hold the air properties, the section count, the transient control and the sectioning data. The message-box watcher will move there along with its Shown list. I will also add a variant that runs an action and asserts that no box appeared, plus a helper that searches up the folder tree for an example file. The class can also implement IDisposable for the save-and-restore that the heat transfer tests need.

I considered having the other classes call into the transient run test class, since its watcher and Shown list are already Friend Shared. That would tie unrelated test classes to this one, and it would not settle which ClearModel is right. A neutral helper class is cleaner.

This class then loses its own ClearModel, the air setup in NewModel, and the watcher. RunFromMenu and the cancel helper will call the asserting run helper. The test that sets StateModelTable will call the plain watcher and read the shared Shown list, because it expects exactly one box. Dispose will call the shared ClearModel. Since Shown was Friend here, any other test that referred to it or to WatchMessageBoxes through this class probably needs updating too, and I will search for those uses.

There are a few edge cases. The shared ClearModel now resets TransientControl, so UseAir must run after it, which NewModel already does after ClearModel and the new MDI form. Shown is a single static list that is cleared at the start of each watch, so tests must not watch in parallel. The closing timer only fires while a modal message loop pumps, which is the case the watcher already relied on. On the test side, the existing transient run tests must pass unchanged. The state-model test must still see exactly one box, starting with "Error occurred while running Transient Solver.", with the stage at SolutionError. Runs that are expected to be clean must still fail with the box text if any box appears.